A command whose only argument is a text cannot be run with nothing typed after it: the typed words are said not to fit, and the command is refused. Typing such a command alone should run it with an empty text, since an empty text is a meaningful value.

Bind matches typed words to a method's parameters. A method with no parameters takes only an empty line. Otherwise the loop tries word counts from Math.Min(ps.Length, args.Length) down to Math.Max(required, 1). With no words typed, the start is 0 and the floor is at least 1, so the loop never runs, and the method probably returns null. That happens even when the single parameter is a string, which could just as well take the empty text.

I add one early case ahead of the loop: no words, exactly one parameter, and that parameter is a string. Then Bind returns the empty text. I keep the case narrow rather than lowering the loop's floor to 0, which would change how methods with several parameters or with non-text parameters are bound. One point to note: a single optional string parameter now gets the empty text rather than its default. Tests should check that a one-text method called with no words gets "", and that a method with one non-text parameter still gets null.